UnityUtility currently mixes general helpers with ones that take game-specific classes: UIShadowTextController, AnimationController, TransformVisualType and MpRtUserStampStructModel. Because of this, the general part cannot build without those classes. The game-dependent helpers should be kept apart, and every existing call must keep working unchanged.

UnityUtility is a static partial class spread over several files. In this file, the SetText overloads for UIShadowTextController sit next to the ones for ordinary text meshes. PauseAnimation, which toggles anim.BoneAnim.enabled, sits next to the particle pause helpers. Another part holds the TransformVisualType checks (isUndefined, isWave, isFlashChange) and the IsEmpty extension on MpRtUserStampStructModel. All of these reference game classes, so every file that contains them depends on the game layer. My plan is to move them, word for word, into a new partial file of the same class, with a comment explaining why it is separate. Moving them keeps the calls as they are, and I prefer it to a separate class or a conditional-compilation guard because either of those would make callers change.

Since the class stays partial, NumString is still reachable from the moved SetText(int). Bodies and signatures stay identical, including the null checks and the default pause = true. No callers need edits. The useful check is that the full project still builds and resolves every extension call. It is probably also worth confirming that the remaining UnityUtility files no longer reference these game types.